QueryInfo objects that compare equal can produce different hash codes, so lookups in hash-based collections silently miss entries. Also, saving a QueryInfo to XML drops its name, so a saved and reloaded query loses its identity. Both should behave consistently.

GetHashCode currently returns ToString().GetHashCode(). ToString depends on Caption, and Caption falls back to the name only when no caption is set. Equals, however, may consider two instances equal by owner, name or caption. Two objects Equals calls the same can therefore carry different captions and hash differently, and a dictionary or HashSet then fails to find them. Hashing on the name alone looks tempting, but it breaks as soon as equality comes from the caption or owner. No single field is safe, so I return a constant 0. That gives up hash-table speed, but it is correct, and these collections are probably small. I also need to fix the Caption comment so it no longer says hashing depends on it.

Separately, WriteXml writes Message, Query and OwnerType but never the name, so I add a Name attribute. The matching read path still needs a look, so that it picks up Name and copes with older files that lack it. Tests should check that two instances that are equal but have different captions share a hash and are found in a HashSet, and that the XML output carries the Name attribute and survives a round trip.